The two-byte array that buildings pass around through SetLevelBuild/GetBuildLevel is named as if it held upgrade levels, but it actually carries the building's grid coordinates (x, y). Rename the field and the parameter across building components so readers stop misreading it.

In BuildinServer, the field buildLevel is a two-byte array that SetLevelBuild stores and GetBuildLevel sends back to the sender through SendMessage("SetLevelBuild", ...). Nothing here interprets the bytes. In BasicBuilding, though, SetLevelBuild copies index 0 into payNewLevel.build.x and index 1 into y, and AI11 reads the same bytes as column and row. So the contents are coordinates, and the name buildLevel invites confusion with BasicBuilding's real level byte. I'll rename the field to coordinateBuild and the parameter to coordinate here, and do the same in ShopBuilders, Forge, BasicBuilding and AI11 so the naming matches everywhere.

The SendMessage strings "SetLevelBuild" and "GetBuildLevel" must stay as they are. Those method names are resolved at runtime by string, so renaming the methods in only some components would quietly break the exchange. Behaviour is unchanged: the array is still stored by reference, not copied. No test is needed beyond checking that the x/y values still round-trip between components.